A fresh TableFieldInfo reports String as its Type but has no StandardType. Switching a field from Number back to String still reports IsNumeric as true. StandardType and IsNumeric should always match the current Type, including on a new instance, so callers can trust them.

The constructor writes _type as TableFieldType.String directly and skips the Type setter, so _standardType stays null until someone sets Type or StandardType. In the setter, IsNumeric is set to true only in the Number branch and is never cleared. A field moved from Number back to String or General keeps IsNumeric true. I could call the Type setter from the constructor instead. But that would raise a property-changed notification during construction, so I'll keep the direct field writes and assign _standardType to typeof(string), the same value the setter gives for String.

For IsNumeric, I'll reset it to false at the top of the setter's type branching, so the Number branch sets it to true again. Any other numeric branches further down probably need a look to confirm they set IsNumeric themselves. A test should check that a new field has StandardType string, then switch Number→String and assert IsNumeric is false and StandardType is string again.